The dialog for choosing a drive IDN does not work for a real Sercos drive. Opening it on a drive's connector, to pick a parameter such as "Actual Position encoder 1" (IDN 51), does not list the drive's parameters as it should. A pick that does go through gets a channel width eight times too big, so a 32-bit value is not recorded as 32 bits wide. Users need the dialog to list the drive's available (and, if asked, mappable) IDNs and to hand back the chosen IDN with its correct width in bits. A test should guard this.

When the dialog loads its object directory, it asks Sercos3ConfigHelper for the connector's available IDNs and walks the ArrayList as if each entry were an IDNITEM. It then filters on bIsMappable and on the writeable flag for the chosen phase. What GetAvailableIDN hands back, though, is a list of lists, and each inner ArrayList holds the IDNITEM as its first element. Casting the outer entries straight to IDNITEM fails, so no drive parameter ever gets into the list. I'll loop over the inner lists and take element 0 as the item. The filters stay exactly as they are after that.

The second fault is in filling the form data. When idn.ulSize is above 0, the code sets uiChannelWidth to ulSize * 8, which treats ulSize as bytes. Going by the test's expectation that a DWORD IDN comes out 32 wide, ulSize is probably already in bits, so the multiply gives 256 for IDN 51. I'll copy ulSize across as it is, still inside the ulSize > 0 guard, so a zero size still leaves the width alone. I could change GetAvailableIDN to return flat IDNITEMs, but it probably has other callers, so the change belongs here. Whether ulSize is in bits in every place it is filled still needs a look.

For the test I need a drive description with no extra fixture. I'll reuse the IOCoupler.xml data and set the FSP ProfileName to FSP_DRIVE, then convert it. Next I replace the device's connectors with the connector of the module named "Drive" and add that as a device. I open DriveIDNSelect on its single connector with bOnlyMappable true and phase 0. I select IDN 51 through SetFormData and read it back with GetFormData. The test should check that uiIDN is 51 and that PDIn.uiChannelWidth is 32, which covers both the list fix and the width fix.